Drawing the storage-tank content in the thermotank visualization leaks GDI resources. Every redraw creates brushes that are never released, and the red-to-blue gradient brush held in a field is simply replaced each time. In a long-running visualization this pile-up of undisposed GDI handles can exhaust resources. Each redraw should release what it allocates, and the picture must look the same.

AddSpeicherinhalt paints three bands. The first is a solid red rectangle down from YPositionTf02. The second is a 100-pixel gradient from red to _kalt, centred on _yPositionTf05. The third is a solid _kalt rectangle below that. Both solid brushes are created inline and never disposed. The gradient is assigned to the field _linearGradientBrushRedToBlue, so the previous instance is dropped without Dispose on every call. SolidBrush and LinearGradientBrush wrap native GDI+ objects, so waiting on finalizers wastes handles when redraws come often.

I'll wrap each solid brush in a using block, because nothing outlives the call. I won't turn the gradient into a local. It is a field, and other code may read it, which still needs checking, so I'll dispose the old instance with a null-conditional call before reassigning it. The first call, when the field is still null, is then handled. The final instance should probably also be released when the owning class is disposed, and that still needs a look. A test should check that the rendered pixels are unchanged and that GDI handle use stays flat across repeated redraws.